Campaign searches break when the search text contains characters like &, #, + or spaces. The campaign summary grid, its count, the summary download and the campaign step stats all put the search text into the query string as typed, so "R&D" gets cut off and anything after a # never reaches the server. The grid, the count and the export can then disagree. Searches should reach the API exactly as entered. Separately, fetching a campaign's steps takes a Guid and expects a single Campaign back. It should take the campaign's numeric id and return the list of steps.

Today the campaign client builds its query strings by plain interpolation. GetDataGridData, DownloadCampaignSummaries and GetDataGridCount each start a StringBuilder with "?search={search}&StatusValue=..." and then append one Statuses parameter per status. GetCampaignStepStats puts "?search={search}" after its skip and take path segments. The doc comment on the grid method already admits the problem: the search text is not encoded, so & or # splits the query. An & starts a new parameter and truncates the search. A # turns the rest of the URL into a fragment, which drops StatusValue and every Statuses entry. A + is read as a space on the server side.

The fix is to encode the search value where it goes into the query. I'm using WebUtility.UrlEncode rather than Uri.EscapeDataString because these values sit in the query component, and form-style encoding is what the server's query binding expects there. The sibling services in this change use the same split: query values go through WebUtility.UrlEncode, and values that become path segments, such as the plan SearchValue and the email in GetByEmail, go through Uri.EscapeDataString, because a + in a path is not a space. System.Net needs to be imported for this. I'm leaving StatusValue and the Statuses entries alone. They probably format as plain numbers or enum names, with nothing to escape. The POST body carrying the filter doesn't change either.

I'm also keeping the three summary methods in step. The grid page, the count and the download have to send the same search text, or paging totals and exports will disagree with what's on screen. Encoding only one of them would create exactly that mismatch. The doc comment on GetDataGridData and the inline comment in GetCampaignStepStats currently describe the unencoded behaviour, so they need rewording to say the value is URL-encoded.

On edge cases: the default "ALL_CAMPAIGNS" contains only letters and an underscore, so encoding leaves it unchanged and the server's sentinel check still matches. A null search passed to WebUtility.UrlEncode returns null, which interpolates as empty text, the same as before. Spaces become + rather than %20, which query parsing decodes back to spaces. A search that legitimately contains + or % now arrives intact instead of being mangled.

GetSteps is a separate correction in the same file. It takes a Guid and deserializes "campaigns/{campaignId}/steps" into a single Campaign. The endpoint name suggests a collection of steps, and elsewhere in this service campaigns are addressed by a long id, as in ExportParticipantList. So I'm changing it to take a long and return IEnumerable<CampaignStep>. This changes the signature, so every caller of GetSteps still needs a look: they probably pass a Guid today and read a Campaign, and will stop compiling until they're updated. I should also confirm the server route binds a numeric id and returns an array.

A test should capture the URL handed to the HTTP service. A search like "a&b #c" should come out as search=a%26b+%23c, with StatusValue and each Statuses parameter still present after it. With the default search, the URL should be byte-for-byte what it was before. The count and download methods should produce the same encoded search as the grid method. GetCampaignStepStats should encode its search the same way. GetSteps should request "campaigns/{id}/steps" with the numeric id and deserialize a JSON array into steps.